In the speed range dialog, pressing OK with an out-of-range entry still changes the axis. If Max Velocity passes but Max Acceleration or Max Deceleration is rejected, the new velocity (and possibly acceleration) is already written to the axis, and pressing Cancel afterwards does not undo it. A rejected OK should leave the axis exactly as it was, so that a later Cancel really discards everything. The sibling dialogs should behave the same way.

Right now the OK handler checks Max Velocity, Max Acceleration and Max Deceleration in turn. Each value is written to CSelectedAxis as soon as its own check passes. If the acceleration check fails, the message box shows and the handler returns, but MaxVel has already changed. If the deceleration check fails, MaxVel and MaxAcc have both changed. The axis object is shared, so a following Cancel cannot roll that back.

The fix is to run all three range checks first and only then write MaxVel, MaxAcc and MaxDec together at the end. Each check already returns early with its message, so no values need to be held anywhere and nothing else has to be restructured. The comment about RealMin and RealMax being reused from the acceleration check still holds. Convert.ToDouble on non-numeric text is a separate path. Probably an enclosing try turns that into the "format of input value is incorrect" box, and in either case it now fires before any write.

The motion IO dialog and the pulse IO dialog have the same flaw. They store radio choices before parsing text, so I am moving their parses to the top as well. The test should, for each dialog, enter a bad value, press OK, see the format message, then press Cancel. It should then assert that SwPelEnable, SwMelValue, PulseOutMode and MaxVel are unchanged. For this dialog that means a valid txbMaxVel alongside an invalid txbMaxAcc.